Starting a communication action sometimes crashes or leaves settings in a bad state. If the log should be cleared but there is no log view, the app throws a null reference error. If the port check fails, the "clear log before start" setting is turned off for good. Reading all parameters for an inverter with no parameter tab bar throws instead of being skipped. All three should be handled quietly.

Both start routines clear the log when Globals.LogClearBeforeStart is set, then set the flag to false and call CheckPort. Two problems follow. First, they call nfoCom.ClearLog() without checking whether nfoCom is null, so an action started with no log target throws. Second, when CheckPort returns true the routine returns early with the global flag still false. The user's setting is lost, and later runs stop clearing the log. The method already keeps the original value in clearLog, probably so it can restore the flag later on the normal path. So I add a null check on nfoCom and, in both routines, restore Globals.LogClearBeforeStart from clearLog right before the early return.

Separately, the read-from-inverter path tests ParamTabBars[(TORLERIOSinus)args.InverterInfo] != null. Indexing a dictionary with a missing key throws rather than giving null, so the null test never gets a chance to work. I change the test to GetValueOrDefault. The indexer inside the branch can stay, because by then the key is known to exist. I still need to confirm that ParamTabBars's type supports GetValueOrDefault. Tests should cover three things: a failed port check leaves the flag as it was, a null nfoCom does not throw, and an inverter with no tab bar is skipped.